The scripted player accepts only a bare `look`. There is no way to ask where one particular object sits, or what animation it is playing, while a script runs. Scripts and people debugging them need this to check the state of a single object. `look NAME` should print that object's position and, if it has a sprite animator, its current clip. If no such object exists, it should report that.

Right now `Run` splits the line into words and treats `look` as a command with no argument: it calls `Look()` whatever follows. Targeted commands such as click, tap, drag, hit and leave go through a shared gate. That gate rejects commands that are not in the allowed array or whose `last.Length` is below `tail`, then prints "no object NAME" when `target` is null. The simplest approach is to keep bare `look` on its current path by checking that `name` is empty. `look` then joins the targeted array, so `look NAME` gets the same unknown-command and missing-object handling as the others. Writing separate lookup code for it would duplicate that validation.

For a found target I print the name, then "at" with x, y and z formatted using `CultureInfo.InvariantCulture`, so a comma-decimal locale doesn't change the output. If the target has a `tk2dSpriteAnimator`, I append " clip " and its `CurrentClip`. That value is concatenated straight into the string, so it may come out as the type name rather than a clip name; this still needs a look. A test should cover four cases: bare `look` still calls `Look()`; `look NAME` prints the position in invariant format; the clip appears only when an animator is present; and an unknown name prints "no object NAME". The header comment also needs to list the new form.